The FAT AREA overlap check can abort the whole build when the polygon intersection between two finished areas throws on awkward geometry. It should warn that those two areas may overlap and need a manual check, then carry on. Separately, when the concave-hull chain splits into pieces, the largest piece should be treated as the main one, so the crumb test judges the right pieces.

In the final overlap report, each pair of finals is intersected with Geometry.Intersection, and anything over 0.5 m2 produces a warning at the centroid. The intersection can throw on degenerate or nearly coincident polygons (probably a topology exception from the geometry library). Nothing catches it, so one bad pair stops the run. I'll wrap only the intersection in a try/catch. On failure I'll warn at finals[ai].Fat.Point with a "may overlap - check them by hand" message and continue to the next pair. I'm not trying to repair the geometry with a buffer-zero or similar: this pass only reports, so a softer message is enough. I'll catch broadly rather than a specific exception type so any library failure is covered.

In the chain step, the pieces from Polygons(...) keep whatever order the library returns. The test "one.Skip(1).All(r => r.Area < 2.0)" assumes the first piece is the main body. If a crumb comes first, a real area can be misread as a crumb or the split misjudged. Sorting by descending area fixes that. A test should check that a small piece listed ahead of a large one still passes as one body plus crumbs, and that a throwing intersection yields the hand-check warning rather than an exception.